The level-up test for jobs 28 and 42 drives the Soldier along a scripted walk on seed 3 and expects him to reach level 2 by killing seven NPCs that hate him. That walk probably no longer fits the level as it now plays out, so the trait menu's contents can't be trusted. Rework the route so it reliably earns level 2 again, with pauses wherever enemies need time to approach. Update the expected first trait in the menu to match. The Twitch-vote outcome should still come out the same, so both behaviours stay covered.

The test builds a script from a compact walk string. Words like "Right 57" become a hold, a wait of that many frames, a release and a 10-frame pause. Coordinate pairs become a mouse move followed by 3 frames. Each "fire" becomes three AttackK presses, 8 frames apart. The walk runs twice on seed 3: once without Twitch, where the first trait the Soldier clicks is the one he gets, and once with Twitch votes on, where the click is ignored and a random trait is given when the 30-second vote ends. The comment credits level 2 to seven kills at 150 points each.

The present route no longer reliably lands those kills. Rather than patch single coordinates, I am laying out a new route. It starts by going right and up instead of aiming the mouse at once. It visits more spots and fires more often, and somewhere along the way it also kills a shopkeeper who fires back, worth 10 points. Some of the NPCs that hate him arrive late, so the route has to stand still and let them come. The comment should say so, and mention the shopkeeper, so the next person knows where the points come from.

Writing pauses as "Up 2" or a dummy mouse move would be clumsy and would shift the aim. So I am adding a wait token, "W" plus a frame count, which turns into a plain "frames N" line. The order of the rewrites matters here. The direction pattern needs a capital followed by lowercase letters, so "W30" would never match it. But the coordinate pattern would happily pair "30" with the next number and turn it into a bogus mouse move. So the wait rewrite has to run first, wrapped innermost in the Regex.Replace chain.

One aim point in the new route sits above the top of the screen, at y = -21. The coordinate pattern only takes unsigned digits, so it would match "21 775" and leave a stray "732 -". I am letting both numbers carry an optional minus sign. Everything else in the expansion stays as it is: the 10-frame settle after a move, the 3 frames after a mouse move, and the triple attack.

Shifting the route changes how much randomness is consumed before the trait menu opens, so the menu's first entry changes too. Without Twitch, both the first button text and the TraitDisplay entry become E_OperateQuickly. With Twitch, the first button becomes E_OperateQuickly with the "#1" and "(0)" vote markers. I expect the trait picked when the vote ends to stay E_MoreKnockingThroughWalls, and the second menu title to stay E_TraitSelection. I am leaving those assertions alone, and if they still pass they confirm the vote path is independent of the route. The rest of the script stays untouched: the home-base steps, the challenge traits, the exit sequence, and the 1800-frame wait before the screen capture that the first run strips out.

What the test must still pin down is that both runs reach the trait-selection menu. The non-Twitch run must get exactly the trait it clicked. The Twitch run must show the vote formatting and end with a different, randomly given trait. The longer route has to fit inside the 9000 budget passed to GameRun.Start, which I take to be a frame limit. I should confirm that with the added waits both runs still reach the exit and the vote's end before that limit.